Self-update skips files when the directory named in the version file differs in letter case from the folder inside the downloaded zip, for example "bin" against "Bin/". Those files never get installed. The directory match should ignore case so every intended file is extracted.

Today `TargetFilePathOnDrive` adds a trailing slash to `directoryInArchive`. It then returns null for any entry whose `FullName` does not start with that prefix, and that check uses the default case-sensitive `StartsWith`. So an archive entry "Bin/d.txt" is rejected when the version file says "bin". The fix is to pass `StringComparison.OrdinalIgnoreCase` to that one comparison. Ordinal is the right base because archive paths are not culture-specific text. The `Substring` that follows cuts by the prefix length, so it still yields "d.txt" regardless of case.

I won't normalise the entry name or the directory to one case. That would also change the relative path used on disk, and only the prefix test needs to be lenient. The existing test gets a fourth entry, "Bin/d.txt". It should resolve to root/d.txt. The test must still return null for "other/b.txt" and for the "bin/../../c.txt" escape attempt, so the relaxed match doesn't loosen those guards.